On the old bonus screen, the final goods post is sent just before the scene is left. Its reply arrives after this scene's manager is gone, so the reply is never handled and the stored goods result is lost. The final post's reply should still be processed after leaving the scene.

Right now the post method builds a WWWForm with the encrypted data and starts WaitForGoodsInfo as a coroutine on this ClearGashaponManager, whatever kind of post it is. A coroutine stops when its MonoBehaviour is destroyed. The final post, isFinalPost, goes out as the player leaves SceneClearGashapon, so the manager is probably destroyed before the WWW finishes. WaitForGoodsInfo then never sees the answer.

The fix is to choose which object runs the coroutine. For a final post I use GIS, the shared GameInformationStorage, which stays alive across scenes and can be cast to MonoBehaviour. Other posts stay on this manager, since their replies update this scene's UI. WaitForGoodsInfo itself still needs a look. If a final post's reply touches fields of this scene, those fields will be gone by then and it must not fail. A test should leave the scene and then check that the server-stored goods and the local values match.